When a caller cancels a document or image classification, the classifier swallows the cancellation. It logs a warning and carries on as if the model had returned an empty reply, and for images it may even fire a retry. Cancellation by the caller should surface as cancellation, so callers stop promptly instead of getting a hollow classification. Genuine model failures should still degrade to an empty result.

In DocumentClassifier, each call to _engine.CompleteAsync sits inside a catch of plain Exception. That catch logs and falls back: raw becomes string.Empty for the text and image paths, and a failed image retry is only logged at debug level. OperationCanceledException is an Exception, so a cancelled token gets logged as "model call failed" and the method keeps running. For images that can mean going on toward the retry, whose catch swallows the cancellation again. Callers that cancelled never see it and get back a classification with no model aspects.

I want to keep the "never throw on model failure" behavior but let true caller cancellation through. A separate catch for OperationCanceledException that rethrows would work, but an exception filter on the existing catch is tighter and leaves the stack untouched. It skips the handler only when the exception is an OperationCanceledException and ct.IsCancellationRequested is true. A timeout or an internal cancellation that has nothing to do with our token still counts as a model failure and is degraded as before. The same filter goes on all three catches, and I'll update the comment to say so. Tests should check that a cancelled token makes both paths throw OperationCanceledException without logging, and that an OperationCanceledException from the engine while ct is not cancelled still yields the empty fallback.